The test host's `show` output does not say which sprite an image displays, or whether its Image component is switched off. So tests cannot tell a grey, disabled button from a red one, or which story page is on screen. Story tests tap the hidden `Button` under each story script instead of the picture a player touches, so they would pass even if the picture could never be tapped. I want `show` to report sprites and an off Image, and taps to behave as a player's touch would. The tests should check the story pages, the button art, and that an overhealed health bar reads exactly full.

Today a line from `show` for a UI element gives its name, its fill and, for selectables, `interactable` or `disabled`. Nothing says which sprite is drawn. That is why the gear, bag and stage tests can only check `button_choose fill 1 disabled` and never that it is the grey art. The story tests open `Script01`, `Script02` and `Script04` by tapping `StorySystem/ScriptNN/Button`. That is a child the player never aims at. The player touches the picture, and the tap has to reach the button from there.

I plan to make the `show` line include `sprite "name"` when an Image has one assigned. It should also print `off` when the Image component itself is disabled. A tap should then work the way a real touch does. Tapping `Script01/Image` should only reach its button when that picture can take the touch. The opening story test can then make a real claim. Before the start screen is tapped, the script exists with `Image sprite "story0" fill 1 off interactable`, and three taps on it change nothing. After `Canvas/StartSceneView` is tapped and a wait, the same line loses `off`. Each tap then moves the sprite on to `story1` and then `story2`, one page per tap. A last tap closes the script, `GameObject.Find` returns null, and `Time.timeScale` goes back to 1.

I could keep tapping the `Button` child directly. But then nothing pins down that the picture is what the player hits, or that a switched-off picture blocks the tap. Tapping the Image is the stronger test, and it matches what a player does.

Because every story tap now goes through the Image, each helper that clears the opening story must use `Script01/Image` as well. That means `GameTest`'s start-up helper, `EnterFightTests.ToModeScreen` and the quit test that drives a separate host process over stdin. The `Script02` and `Script04` loops in this file change the same way. Every assertion that matched a whole `show` line also breaks once sprites show up. The floor buttons with `"004"`/`"005"`/`"006"`/`"008"`, the `btn_gray`/`btn_red` buttons and the bag `icon sprite "101"` all need the new text. Elements without a sprite, like `easy fill 1 interactable`, keep the old form. I should look through the rest of the suite for exact-line matches I haven't thought of.

The medkit test should also cover healing past the maximum. I set the stock of item `105` to 2 so a second use is possible, rather than relying on whatever the profile starts with. After the first kit the player sits at `MaxBlood - 10`, so the second kit overshoots. The assertion checks that `Player - No.1/Canvas` shows `HPBarUp fill 1` followed by a newline. That means exactly full, not a larger number. It reads the fill the player sees, not the internal blood value.